The Context Manager panel and the shell page look up their interface texts through two different helpers: `AppLanguageService` in the panel and `Loc.Get` in the shell. The same kinds of strings therefore come from two places. Maintainers want one lookup for both, covering status messages, dialog titles, buttons and prompts. A missing entry should show its key instead of a blank label, so gaps are visible. The texts users see, such as "Select an image first." and the delete confirmation, should stay the same.

In this panel, the "select an image first" and "select an item first" status messages, and the delete dialog's title, prompt, Delete button and Cancel button, all go through `AppLanguageService.Current.T` or `AppLanguageService.Current.Format`. The shell page, for its own context texts, goes through `Loc.Get` instead. Two lookups for one set of texts means keys can drift apart, and what happens on a missing key depends on which helper is called. I want a single `AppLocalizationService` with `GetString(key)` and `Format(key, args)`. Its English table holds these keys, and it returns the key itself when an entry is absent.

The change in this panel is a one-for-one swap. Each `T` call becomes `GetString`, and the one `Format` call for "ContextManager.Delete.Prompt" keeps passing `item.DisplayName` as its argument. The prompt contains a `{0}` placeholder and `Format` fills it using the current culture, so the quoted name still appears. Every key this panel uses needs an entry in the new table: Delete.Title, Delete.Prompt, Action.Delete, Action.Cancel, Status.SelectImageFirst and Status.SelectItemFirst. Otherwise the user would see raw keys. The direct-evidence dialog's literal "Delete Normally" and "Preserved audit" are not looked up by key and stay as they are. Whether any other callers of `AppLanguageService` or `Loc` remain still needs a check before either helper can be removed. The shell's `Loc.Get` calls get the same swap.

Tests should check three things. `GetString` returns the English text for each key used here. An unknown key comes back unchanged. `Format("ContextManager.Delete.Prompt", name)` puts the name inside the quotes.